Submitting a sample whose save is refused, for example because the sample number rule is empty, must stop there. It must not go on to distribute or assign work. Nothing currently pins this behaviour, so a regression could quietly assign work for a sample that was never saved.

Clicking tsbSubmit probably runs the same save validation as a plain save before moving on to distribution. If that validation rejects the input, the user sees "样品编号规则不能为空！". Whether the submit path then returns or carries on into filling the business object's DistAssignDt still needs a look in the submit handler. If it carries on, I fix it there so a refused save ends the submit. I want a test to guard this either way, and I am not adding a separate pre-check in submit, because that would duplicate the save rules.

The test opens the form through Ui.Open and fills in only simpDelegation and txtSampName, leaving the number rule empty. It clicks submit inside Ui.Answering and asserts that the refusal is the only message. That catches any confirmation or later prompt that would show submit went further. It then asserts that Biz(form).DistAssignDt has no rows, which is the observable sign that no assignment happened.